Footprints left while a player stands inside a moving vehicle, such as a cruiser with a player physics region, have to stay attached to that vehicle. If they don't, they are left floating in the world once it drives off. The elevator case is already covered by a test, but nothing checks vehicles or other networked physics regions, so a regression there would go unnoticed. I want regression coverage that pins down this behaviour, through both the debug log and the actual parent of the spawned footprint.

An existing test starts a fresh round and walks the host while bleeding. It then checks that the resulting footprint decal is parented to the round's elevatorTransform. The footprint code probably also resolves a player's physicsParent through a PlayerPhysicsRegion and its parentNetworkObject, and reports that in its debug log, but no test exercises that path. I want one that builds a minimal vehicle instead of depending on a real cruiser prefab, so it stays quick and does not rely on the level.

The setup needs a "Vehicle" GameObject at the host's position with a NetworkObject. I give it a GlobalObjectIdHash so it can be spawned. A child PlayerPhysicsRegion gets its physicsTransform set to its own transform and its parentNetworkObject set to the vehicle. After spawning, I register the region in Round.CurrentPlayerPhysicsRegions and point Host.physicsParent at the region's transform, which is how the game marks a player as riding something. Then, with debug logging on, I run "damage 0 20" and "walk 0 1". The test asserts two things. The log must contain "parent=NetworkObject", which proves the network-object branch was chosen and not the elevator or world fallback. The single active Footprint_ DecalProjector must have region.transform as its parent.

Cleanup matters because the rounds are shared between tests. In a finally block I clear physicsParent, remove the region from the list, and despawn the network object with destroy set. I then run "revive" and "frames 1" so later tests start clean even if an assertion fails. This needs the Unity.Netcode using. No production code should need to change.